Scripts that use fractional numbers misbehave when the game runs under a locale that uses a comma as the decimal separator, such as German. Rotation targets and durations, video volume, and music fade times should read the same as they do under an English locale. Otherwise, scripted behaviour depends on the player's system settings.

Several command parsers call Single.TryParse with no culture argument, so they use the current culture. In the rotation command, both words[2] (the target angle) and words[3] (the animation time when Animate is set) are parsed that way. The same is true of SetVideoVolume, and of both FadeInMusic timers. A comment next to FadeInMusic already notes that it uses the current culture, unlike WaitSeconds, which parses with the invariant culture. Script text is always written with a dot, so under de-DE a value like "22.5" is read wrongly or fails to parse. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at each call site, matching WaitSeconds, and update the FadeInMusic comment. Other TryParse calls in the command classes probably need the same look.

For tests, I'll switch CurrentCulture to de-DE only while compiling and restore it in a finally block. Parsing happens at compile time, and the setting must not leak into other tests. One test compiles "WaitRotation self 22.5 0.25", fires the event, and asserts localEulerAngles.z is 22.5 to two places. Another covers SetVideoVolume 0.5 and FadeInMusic 0.5 1.5, then checks the video volume and the music volume after the fade.